The `GeneratePDF` methods on the roll-printer ticket classes spell their last parameter `printInteration`, a typo for "printInteraction". It shows up in IntelliSense, in generated docs, and for any caller that passes the argument by name. I want the parameter spelled correctly and consistently on every roll printer, including the non-ferrous one with the extra `useBatchTicketNo` flag. Behaviour must stay exactly the same: the same print setup applied when a value is given, and nothing applied when it is null or empty.

In this file, each of the two printer classes has a `GeneratePDF(List<PdfTicket>, CompanyInformation, string printInteration)`. Each one sets `Sender`, opens `PDFDocument`, runs `GenerateReportData`, calls `SetupPrint(printInteration, pdfWrite)` only when the string is not null or empty, and then closes the document. The only issue is the name. Since the parameter name is part of the public surface for named arguments, the misspelling leaks to callers. I'm renaming it to `printInteraction` and updating the null/empty check and the `SetupPrint` call in the same method. The order of Open, GenerateReportData, SetupPrint and Close stays untouched, because the comments around it say print setup must happen before Close. I'm deliberately not changing `SetupPrint` itself or its signature.

The same typo appears in the sibling roll-printer classes, including the one that calls `base.SetupPrint` and the `FenbeNia`-typed variant, so I'm fixing them all together to keep them consistent. If an interface or base class declares `GeneratePDF`, its parameter name probably ought to match too; that still needs a look. Positional callers compile unchanged. Any caller using `printInteration:` as a named argument would break, so I'll search for that spelling across the solution. There's no behaviour to test beyond the existing cases: a non-empty value triggers `SetupPrint` and a null or empty one doesn't. A build that succeeds is the main check.